In the car selection menu, when player 2 is handed to the CPU, the red car list is hidden. But if the player then toggles to helmets and back to cars, the red list reappears even though the CPU still plays player 2. It should stay hidden in that case, with only the blue list showing, so the menu never offers a second human car choice that does not apply.

SwapCarsToHelmets toggles showCars. When it returns to car mode it sets the helmet sprites and unconditionally activates both scrollViewCarsBlue and scrollViewCarsRed. It ignores whether the CPU plays player 2, so a round trip through the helmet button undoes the hiding that choosing the CPU did. The fix is to make the red list's visibility in car mode follow !_gman.matchSettings.p2AIOn, the same flag the CPU choice sets. I'm not adding a separate tracking field or re-running the use-CPU logic afterward. The helmet-mode branch still hides both lists, which is fine. The doc comment needs to say the red list shows only when the CPU isn't player 2.

The existing test needs more setup to reach this path. SwapCarsToHelmets touches chooseHelmetButton's SoundButton and Image. OnClickUseCPU probably touches something under P2CarName, likely a "Buy" child with an EmergeButtonScript, so I'm wiring those as well. The test then calls OnClickUseCPU, swaps twice, and asserts that blue is active and red is not. After that it calls OnClickTapToJoin so the later selection assertions run with player 2 back in human hands.